The comments above the "pitch" and "time" keys say that setting more than one of Pitch, PitchString and PitchNumber (or both Time and TimeNumber) makes Hashtable.Add throw. That is not how the later forms are meant to behave, and the comments mislead anyone deciding which options to set. They should describe the real rule.

In this file the nested Pitch object writes "pitch" with h.Add when Pitch.IsDirty is true, and Time writes "time" with h.Add when it differs from Time_DefaultValue. The comments claim a second write to the same key throws. In sibling classes, though, PitchString is written with indexer assignment (this.h["pitch"] = this.PitchString). An indexer overwrites an existing entry and does not throw. So the comments describe a failure that probably cannot happen, assuming this file's PitchString, PitchNumber and TimeNumber writes use the indexer too. I still need to check that before trusting the new wording.

I am only correcting the comments, not changing behaviour. The new text says a later form replaces an earlier one, and that TimeNumber replaces Time when both differ from their defaults. The same wording has to go into every generated class that shares these keys, so that none of them still promises an exception. A test should set Time and TimeNumber together, and Pitch and PitchString together. It should check that no exception is raised and that the hashtable holds the later value.